The test helper that opens a procedure from the Procedures tab returns as soon as it touches the entry. While the tab is still busy loading that procedure, the next test step runs too early and can fail intermittently. The helper should return only after the opened procedure has finished loading, so callers can act on it.

Right now the helper waits until the Procedures tab's list has loaded. It finds the row whose procedure_text matches the entry's Title, scrolls it into view, and touches procedure_layout through NativeTouch.TouchAsync. Then it returns. Touching an entry makes the tab busy while it loads the procedure it opens, so whatever the test does next runs during that load. That is a race, and it probably shows up as flaky failures rather than steady ones.

The file already has an Until polling helper, and the tab exposes IsBusy, so I'll add one more wait after the touch: poll until procedures.IsBusy is false. A fixed delay would be fragile, and so would waiting on some view of the procedure screen. One edge case: if the busy flag clears before the first poll, Until still returns at once, which is fine. I'll also change the doc comment's wording from "taps" to "touches" so it matches the NativeTouch call. Tests that chain actions after opening a procedure should now pass reliably.